When a print-margin preference (keys 100101–100104) is missing or not a valid number, the barcode print setup quietly applies a margin of zero instead of the intended default of 100 (1.0 after scaling). Labels then print against the page edge. Unparseable or empty preferences should fall back to the defaults, here and in the other print paths that read the same keys.

The code sets barcodeLM, barcodeRM, barcodeTM and barcodeBM to 100 and then passes each one straight to double.TryParse as the out argument. When parsing fails, TryParse writes 0 to its out parameter, so the 100 is lost. PrintObject then gets a margin of 0 rather than 1.0, and the initializers never take effect when it matters. I'll parse into a single scratch local, margin, and copy it into the real variable only when TryParse returns true. One temporary per method is enough because each read is used right away. I don't need a helper for now.

The same pattern is repeated in several other print routines that read these four keys, and they need the same fix so the behavior stays consistent. A test should check that an empty or non-numeric preference gives a margin of 1.0 and that a valid value such as "50" gives 0.5. Whether negative values should be rejected is a separate question, and I'm leaving it alone.